This pre-expense maintenance screen in BriveVan.Financeiro should build again without depending on WCF configuration types it never uses. Its ribbon should still get both its small and large icon sets, so the screen looks the same and the financial module compiles cleanly.

The form imports System.ServiceModel.Configuration, but nothing in it seems to use that namespace. It only ties the project to a WCF assembly reference. In Inicializar_Componentes, ribbon_Consulta.Images and LargeImages are filled by calling Criar_ImageCollection_16 and Criar_ImageCollection_32 through the Funcoes_RibbonControl name. That name now probably no longer resolves from this file. The file only has the static import of CALTARIX.Winforms.Util, and those icon helpers are probably exposed on Util itself.

I could add another static import for the nested class, as a neighbouring form does. But I'd rather call CALTARIX.Winforms.Util.Criar_ImageCollection_16/_32 with the full name, so there is no ambiguity between the two static imports. Before relying on this, I still need to check where those methods actually live now. I'll remove the stray using at the same time. Other forms that call Funcoes_RibbonControl probably need the same look. A manual check should open the screen and confirm that both the 16 px and 32 px ribbon icons still appear.